Weapon shop items subscribe to the static load-complete event and never unsubscribe. Once an item is destroyed, for example on a scene change, a later data load still invokes its handler on a dead object. This can throw errors or touch stale state. Each item should stop listening when it goes away.

In Start, ItemWeapon subscribes an anonymous lambda to GameBackupController.OnLoadDataComplete. The lambda reads the "weapon" + idWeapon flag from ObscuredPrefs and updates the item when it is unlocked. Because the lambda is anonymous, nothing can ever remove it. The event is static, so it keeps every destroyed ItemWeapon alive. The next load runs each old handler, and on a destroyed component that can probably throw when it touches Unity objects.

I'll store the lambda in a System.Action field, subscribe that field, and unsubscribe it in OnDestroy. I'm not rewriting it as a named method because the closure keeps its current body unchanged. If Start never ran, the field is null, and removing a null delegate does nothing, so that case is harmless. ItemOutfix has the same pattern keyed on "skin" + idSkin and needs the same fix. A test should destroy an item, raise the load event, and check that no handler runs on it.